Under Mono, a dialog that ends itself with Dispose() while inside its ShowDialog leaves its calling form disabled. A few salary forms now use Close() to dodge this, but many other forms, including dialogs, still dispose themselves. Every dialog should leave its caller usable, whichever way it ends.

Right now three salary forms end their Thoát and Save handlers with Close(). Each carries a comment saying a dialog disposed inside its ShowDialog leaves the other forms disabled under Mono. Mono's ShowDialog disables the other open forms and re-enables them only in OnFormClosed. A dialog disposed before it closes never reaches that point. On .NET the forms come back once the modal loop ends. Patching form by form cannot keep up, because many forms end with Dispose(). The cash voucher dialog Frm_ChungTuQuy, for example, disposes on Thoát. So I'll put the fix once in the shared base form. I'll override Dispose(bool) so that, when disposing a Modal form that is still in Application.OpenForms, it first raises OnFormClosed with CloseReason.None.

With that in place, the three forms can go back to plain Dispose() and drop the Mono comments, which keeps them consistent with the rest. A non-modal form skips the new path. A dialog that was already closed should no longer be in OpenForms, so OnFormClosed should not run a second time. The override also fires FormClosed handlers on .NET, which I should check is harmless. A test should open Frm_ChungTuQuy from the advance form, save, press cmdQuit, and assert that the caller is still Enabled.